The helper that resolves a drive path to its network provider name creates a WMI ManagementObject for each call and never releases it. Repeated lookups therefore hold on to unmanaged WMI resources until finalization. Each lookup should release its object as soon as it returns.

Right now the method builds a ManagementObject and points its Path at Win32_LogicalDisk for the given drive. It reads DriveType, and if the value is 4 (network drive) it returns ProviderName; otherwise it returns the path unchanged. The object is never disposed. ManagementObject wraps COM/WMI handles, so every call leaves those resources for the finalizer. Under frequent path resolution that is wasteful and can pile up.

I'll wrap the object in a using block so it is disposed on both return branches and when the property access throws. A try/finally with an explicit Dispose would also work, but using is the idiomatic form. It also keeps the existing return-inside-block flow, and the outer catch still sees any exception. The behaviour stays the same: same query, same DriveType check, same return values. A test can only check that results for a local drive and a mapped network drive do not change. Disposal itself is hard to assert without instrumentation.